The Robot code keeps explicit casts that do nothing: casts on results of GameObject.Instantiate and AddComponent<T>, and a cast on a null argument. They add noise and IDE warnings. Remove them so the code is cleaner, while behaviour stays exactly the same.

In the spark-effect setup, m_spark_effect_go and m_spark_effect_go2 are assigned through a (GameObject) cast on GameObject.Instantiate(m_spark_effect_prefab). If the prefab field is typed as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast is redundant. I should check the declaration of m_spark_effect_prefab, because if it is declared as a plain Object the cast is needed and removing it would break the build. The same pattern appears across the other Robot partials: "as GameObject" on the thruster instantiate, "as MeshCollider", "as Rigidbody" and "as RobotDebris" on AddComponent<T>, and "(ExplosionProps)null" in the CreateExplosionEffectFromResources call.

I'm taking the casts out rather than suppressing the warnings. The generic overloads give the type checking we want. The null cast is the risky one. Dropping it only works if no other overload of CreateExplosionEffectFromResources takes a reference type in that slot, so that a bare null is not ambiguous. I still need to check that. The build compiling without errors is the real test. Runtime behaviour should not change.